The projectile hit scripts reach three shared singletons through names that say nothing about what they are: one holds match state, the local player and effects, one encodes and decodes stored values, and one holds the character skill tables. Anyone reading the damage and heal code has to look each name up to follow it. I want these singletons to carry descriptive names everywhere they are used, so the hit logic reads plainly. Gameplay must not change at all: same team checks, same damage numbers, same heals, same effects and sounds.

Right now this projectile script, like its siblings pb_18_3, pb_24_0 and pb_25_3, calls mg_g.GetInst() for the local player controller, roomState, effectChar and FuncAddParticle, mg_b.GetInst() for d_string, d_int, d_float and e, and tb.GetInst() for ciList. The logic is fine. The trouble is that the type names are opaque, and the skill-value lines chain all three, so a single expression like the base attack lookup is nearly unreadable.

The fix is to rename the types themselves to GameManager, DataConverter and TableManager and update every call site. I considered two alternatives that the code itself invites. One is caching GameManager.GetInst().LocalPlayerController and the split string in locals, which would shorten the repeated Regex.Split expressions. That changes structure and deserves its own pass with its own review. The other is adding thin alias classes that forward to the old ones. That leaves two names for one thing, which is worse than either name alone. A straight rename keeps each line doing exactly what it did, which keeps review easy across many files.

The member names stay as they are: d_string, d_int, d_float, e, FuncAddParticle, ciList, sv0, sv1, sManager, effectChar. Renaming those too would widen the change and blur the one point of it. Everything around the calls must also stay put. That covers the remover check against the local player's team, the isMine plus roomState.Playing guard, team 0 always being hittable, the skill-level index sManager[num] minus one when the value has several comma-separated entries, the distance multiplier capped at 3, and the heal of status[6] percent of what SendHitFunc returns when that result is non-empty. Both the player branch (p_ctr, which passes 1 as an extra argument) and the monster branch (m_ctr) need the same treatment. I should not quietly fix anything I notice on the way. For example, the remover branch calls GetComponent<pb_10_1>() without a null check, and that belongs in a separate change.

Every script that touches these singletons has to change in the same step, or the project stops compiling. That covers the other projectile scripts plus whatever else uses them. A project-wide search for the old identifiers should come back empty afterwards. I need to check whether any of the three is a MonoBehaviour. If one is, its file name has to match the new class name. I also want to be sure scene or prefab references survive the rename. The .meta GUID probably carries them if the file is renamed rather than recreated, but that still needs a look. Any string-based lookups, reflection, or Find calls that use the old names also need checking.

The risk is mostly mechanical, so I will replace whole identifiers only. A naive text substitution of "tb" could hit unrelated tokens. I should also confirm the new names don't clash with an existing type or a Unity or engine type in the same namespace.

For verification, a clean compile is the first gate. Beyond that, a hit should produce identical numbers before and after. The worked example in the comment fits: base 10, status 50, weight 20 gives 20, and at distance 2 that becomes 40. Beyond a distance of 4 the multiplier should stay at 3. Checks worth pinning down are a friendly-team remover being ignored, an enemy one playing the sound and particle, and the heal amount for a known tempmana and status[6].